When the Bing imagery metadata lookup fails, the map tile provider throws out of string.Format on a null URL format. The caller's error callback never runs. A failed lookup should instead go to the error callback like any other tile failure, so map rendering can handle it gracefully. This should match how the other tile providers behave.

In this provider, GetTile builds a BingTileUrlResolver and asks it for the URL format via GetTileUrlFormat(culture). It then passes the result straight to string.Format with the quad key. When the metadata request fails, that format comes back null. string.Format then throws an ArgumentNullException synchronously, before TileDownloader.DownloadDataAsync starts. So the caller gets an exception instead of the error callback it supplied. The same pattern exists in the sibling tile providers, and I'm fixing those in the same way so all of them behave alike.

I'll check for null right after resolving the format. On null I'll call error with an InvalidOperationException saying the tile URL format could not be resolved from imagery metadata, then return so neither success nor the download runs. I'm not wrapping the whole thing in try/catch. That would also swallow unrelated bugs and blur which failure happened. A test should mock a resolver returning null and assert that error is invoked exactly once, success is not, and no download is attempted.